Fitted ellipses are sometimes scored as poor fits, even for clean, well-drawn ellipses. The average distance from the contour points to the fitted ellipse must match the real fit quality, so that ellipse detection accepts ellipses in any orientation.

The score works out the average distance from each contour point to the fitted ellipse. It uses the ellipse's centre, its Angle in radians and two semi-axes. At present a is half of max(Width, Height) and b is half of min(Width, Height), so a is always the longer axis. The point is still rotated by Angle alone. In the fitted rotated rectangle, Width is the extent along the Angle direction and Height is the extent across it. When Height is the larger one, this sorting puts the long axis on the wrong direction, off by 90°. Contour points then look far from a correct fit, and the error grows with how elongated the ellipse is.

I could instead add 90° to the angle whenever I swap the axes. Taking a = Width/2 and b = Height/2 is simpler and keeps each axis tied to its own direction. A circle is unaffected either way. The rest of the distance calculation probably needs no change. A test should draw an axis-aligned ellipse (semi-axes 30 and 18) and check that it is detected with a small fit error. Ideally the same check runs with the axes swapped, so both Width/Height orders are covered.